When a financial holding group company (金融控股集团公司) financial report is imported, the basic situation table (基本情况表, grid jrkgjtjbqkbxxGrid) is read wrongly. Today it is parsed as if it had the same layout as the financial asset management company's table of the same name, but its row and column concatenation differs, so values land in the wrong template rows. The basic situation table should be read according to its own layout. The other six tables already share the asset management company layout and must keep parsing exactly as before.

Right now PraseInJRKGJTGSLJRQYCWBBBSYXXCJ maps each grid name of the message to a table name and then hands everything to the asset-management parser, PraseInJRZCGLGSLJRQYCWBBBSYXXCJ. The summary comment says all seven tables match the asset management company's tables. That holds for six of them. The basic situation table is a two-column sheet, so treating it as the other company's table misaligns the rows.

The layout of this table is as follows. The left column has lines only where L2 has a value, and they are numbered in order starting at 1, with the count cell coming from L3. The right column continues the numbering over every template row, with the count cell coming from L6. I want to handle this grid inside its own switch case and return early, so it never reaches the shared parser. I'll build a dictionary of numbered lines with NumberLines and then read the grid with ReadGridLines. I'm assuming, and still need to confirm, that NumberLines returns the next free number, so that the right column can start where the left column stops. I also need to check that the key format "sl:L3" matches what those helpers expect. Adding another mapping entry to the shared parser would not help, because that parser has no notion of the two-column numbering.

The row order of listTemplate matters. Both passes depend on it, so the template has to arrive already sorted. The doc comment needs updating so it records the exception. A test should check a basic situation grid in which some L2 values are empty. It should confirm that the left rows are numbered consecutively, that the right rows continue from the next number, and that the other six grids still go through the shared path unchanged.